The Update method of the rotate script compares its flags against a throwaway local boolean set to true, and resultScreenDisplay's SucessBtn does the same. It reads as odd and obscures intent. The comparisons should read directly against true, with behaviour unchanged.

Right now Update declares a local bool j set to true and uses it in three places. It gates the playGear branch, which swaps gearPic.spriteId between 24 and 23 by the parity of gearPicindi and plays gearChangeSound. It gates the abc branch that drives the stick rotation. It is also paired with the near-zero check on rotation.z before clearing abc and second. The local never changes, so every test is just a comparison with true. I'll compare against the literal true directly and drop the variable.

I could go further and write plain `if (playGear)`. Comparing with the literal keeps the edit minimal. Behaviour is identical: same branches, same order, same flag resets. The same pattern in resultScreenDisplay.SucessBtn, with its local b, gets the same treatment. Other scripts may carry the idiom too and are worth a look. A test only needs to confirm the sprite toggling, the sound, and the flag clearing still behave as before.